The deserialization test also checks that serializing a `dirty` record gives one exact indented JSON text. That ties a test about reading licence JSON to output formatting and to the Table types. It should cover deserialization only and stop failing on unrelated formatting changes.

Today the test checks that `DeserializeFirst<license>` returns a licence whose `accounttype` is "free" for an empty array and null for a truncated one, and that `DeserializeSingle` returns null for broken input. Then it switches to `Serialize.ToSingle<dirty>`. It builds a `dirty("unused.json")` with `permissionsRelease = 3` and compares the result, after normalising line endings, to a fixed two-space-indented string. That last check is the only reason the file imports `SyviMex.Maproom.Table`. It depends on the serializer's layout and on which members of `dirty` get written, so it can break for reasons unrelated to deserialization.

I could relax the comparison instead, for example by parsing the output and checking one field. But that keeps a serialization check inside a deserialization test. So I drop the serialization assertion and the Table import, and keep the licence assertions unchanged. If serialization of `dirty` needs coverage, it probably belongs in its own test, and that still needs a look.